On iOS, chart segments drawn with a gradient and a stroke lose their gradient. The shape is clipped, the gradient is painted, and then the outline is drawn. But drawing the outline fills the shape again with the plain fill colour, so the gradient is painted over. Users see a flat solid shape with a border where they asked for a gradient with a border.

Wanted: whenever a stroke is set, the gradient stays visible inside the shape and only the outline is added on top. This applies to every shape variant that supports gradients, including the ones in the other iOS drawing class.

Right now each gradient shape branch saves state, adds the shape path, clips, applies the segment's gradient colours, and restores. Then, if `chartSegmentPaint.Stroke` is not null, it saves state again. It sets the stroke colour, the line width and the fill colour to `fillColor.CGColor`, and rebuilds the same path, since the clip consumed it. The old comment says that outline pass uses FillStroke with the fill colour. That explains the bug: the second pass paints the solid fill over the gradient just drawn. The same block appears in several shape variants here, at least four: the triangle, inverted triangle, diamond and the arrow-like shape. It also appears three times in the other iOS drawing class.

The narrowest fix keeps the drawing mode and sets the fill colour to `UIColor.Clear.CGColor` in each outline pass. The fill step then paints nothing and only the stroke shows. I could switch the draw mode to stroke only. The code suggests that, but I would have to confirm the exact mode call at every site, which I can't do from these lines alone, and the clear fill gets the same visible result with a one-token edit per site. It also leaves the rebuilt point sequences alone, and those must stay identical to the clip path. I will update the comment to say the fill is clear so the gradient shows through.

Edge cases: when `Stroke` is null the outline block is skipped and nothing changes. The non-gradient paths, which probably still use `fillColor` for a real solid fill, should not be touched, so I will change only the fill colour inside the gradient outline blocks. The `fillColor` variable may now be unused in some branches. That needs a look, though it likely still serves the solid-fill paths.

A test should render each gradient shape with a stroke and check that an interior pixel has a gradient colour, not `fillColor`, and that the edge carries the stroke colour. It should also check that stroke-less gradients and solid fills render as before.